In a workflow form, a timer field with an interval keeps ticking after the user leaves its page with Previous. Its label keeps changing even though the page is no longer current. A timer should stop once its page is left, so that abandoned pages do no background work and their fields stay put. The workflow tests should cover this too.

The timer field already has a cancellation token that StopTimer uses to end its ticking loop. When the controller goes back with Previous, though, the field is probably only disposed along with its page, and the timer's Dispose falls through to the base field's. The token is never canceled, so the loop keeps updating the label. I could have the controller call StopTimer on each timer field when it leaves a page. That would push type-specific knowledge into the controller. Overriding Dispose in the timer field to cancel the token and then call base.Dispose() keeps the cleanup inside the field. I still need to confirm that Previous actually disposes the fields of the page it leaves. Canceling a token that is already canceled is harmless, so a timer already stopped by StopTimer is fine.

In the existing workflow test, I give the notes page a second timer with an interval of 50 next to the one that has no interval. I move forward, grab the ticking field, and go back. Then I wait, read its label, wait longer, and assert the label has not changed. The first wait lets any tick already in flight finish before the label is read.